When looking up an MRK storage entry by its key, the search also returns unrelated entries whose names merely start with the same key. Those entries get treated as duplicates of the wanted one and merged. The lookup should return only the exact name and its directory conflict-renamed copies.

The search filter currently combines the objectCategory "alrilixMRK" with cn={key}*. The trailing wildcard is there so that a second copy of a name, renamed by the directory on a replication conflict, is found and can be merged. But the wildcard also matches any key that only begins with the wanted key. A user or computer name that extends another would then be swept into the result set and possibly merged.

The conflict suffix has a known shape: a line feed followed by "CNF:". So I split the filter into an OR of an exact cn={key} and cn={key + "\n" + CnfSuffix}*. I take the suffix from AdStorageHelper.CnfSuffix, which I still need to check holds "CNF:". I escape both values with EscapeLdapSearchFilter, and I need to confirm it encodes the line feed correctly and leaves the wildcard I append alone. A test should cover two cases. An exact match plus a CNF copy both come back. A key that merely shares the prefix does not.